Several identifiers in the PDF viewer are misspelled: the alpha and miter-limit name constants, the graphics-state and font operator constants, the widget check, the sticky-note creator and a command callback. The names should be spelled correctly so the code reads cleanly and can be searched reliably, without changing behaviour.

The PdfObject constants title_StrokingAlpah, title_NonStrokingAlpah and title_MitterLimit hold "/CA", "/ca" and "/ML". They are used as case labels in the ExtGState handling. The misspellings make the code harder to read, and a search for "Alpha" or "Miter" misses them. I'll rename them to title_StrokingAlpha, title_NonStrokingAlpha and title_MiterLimit and keep the string values exactly as they are. The behaviour depends only on those values, so nothing changes at runtime.

Because these are public constants, every reference has to change at the same time, or the build breaks. I'm doing the same sweep for the related misspellings: commandExteneralGraphicsState, commandSetfontAndSize, IsWiget, CreateStickyNode, onExectuingCommand, and the vague r_Tap handler, which becomes link_Tap. Callers outside this solution would probably break, so that needs a look. A test only needs to confirm that the build passes and that the switch still matches "/CA", "/ca" and "/ML".